When a percentage (discount-type) coupon is applied on the bill screen, the order's amount due goes down, but the receivable figure, the balance and the form's summary still show the old values. They should update right away so the cashier sees what is actually owed.

Today the discount-coupon branch (DiscountType == 2) calls MemberUtils.Instance.ApplyDiscountCoupon and returns its Item1 directly. Unlike the other coupon kinds, a discount coupon adds no pay line. It changes what is due on _orderObject. Nothing in this branch touches lblReceivableAmount or the summary, so the screen keeps the pre-discount figures until something else happens to redraw it.

When Item1 is true, I will set lblReceivableAmount from _orderObject.PaidAmount rounded to 2 places. Then I call RefreshSummary(coupon, false), passing the sender so that no automatic small-change payment is added, and invoke RefreshSummaryAction for the outer form. Only after that do I return true, so the caller has nothing left to refresh. When Item1 is false, control now falls through instead of returning false as before. A test should apply a discount coupon and check that the receivable label shows the reduced amount and that no extra pay line appears.